The IEC 103 command control no longer builds against the current shared library. The password-change result values it returns now go by different names, the success constant it compares native results against is not available from the DLL wrapper, and the namespace that holds the result type is not imported. Its device-info name fields (device type, software version, manufacturer and the rest) are never given values, so they stay null. I want the file to compile again and report the same password-change and logout outcomes as before. Those name fields should hold their own names.

Today `SetRelayPassword` calls `ChangePassword` and turns the integer result into a `ChangePasswordEnum`. It matches success against `AIec103FileDll.S_OK`, treats -1 as a user cancel and -2 as the tunnel being closed by the device, and for anything else it writes a debug line and returns a general failure. `SetRelayPasswordForCSEd3` always returns the "not supported for other user" value, because IEC 103 cannot do that. `LogOffDevice` compares the result of `Iec103SendOnlineLogoutCSDevice` against the same `S_OK` constant. The enum members use the long `changepassword…` names. Those names, and probably the `S_OK` member on the wrapper, no longer exist, so the file fails to compile.

The mapping itself is correct and should stay as it is. Only the names change: success becomes `OK`, then `UserCancel`, `TunnelClosedByDevice`, `Error` for the default branch, and `NotSupported` for the CSEd3 path. For `S_OK` I could add the constant back to the wrapper. The other call sites are already moving away from wrapper-specific spellings, though. For example, the callback resets now pass `IntPtr.Zero` rather than 0. So I'll compare against a literal 0 here and leave the wrapper alone. That keeps the existing 0 / -1 / -2 / other branches. I need to add `using Studio.Data.Library;` because that is probably where `ChangePasswordEnum` is declared now.

The string fields `m_strDeviceType`, `m_strSoftwareVersion`, `m_strNameOfManufacturer`, `m_strFNumber`, `m_strIEDSWVersion`, `m_strIEC61850EditionMode`, `m_strExtendedModel` and `m_strFullSoftwareVersion` are declared without initialisers. They also sit next to a static field, `m_strIec103CyberSecurity`, that is initialised to a name literal. I'll give each one a literal that matches its own suffix, such as "DeviceType" and "SoftwareVersion". Then any code that reads them before assigning them gets a stable non-null name. I still need to look at how these fields are used and whether anything overwrites them later. If they are keys into a property store, the literals have to match the keys the store expects.

A test should drive `SetRelayPassword` through results 0, -1, -2 and an arbitrary other value, and check that it returns `OK`, `UserCancel`, `TunnelClosedByDevice` and `Error` respectively. It should check that `SetRelayPasswordForCSEd3` returns `NotSupported` whatever its arguments are. It should also confirm that `LogOffDevice` logs only when the native call returns something other than 0. Other callers of the renamed enum members in the rest of the project also need updating. Some of them, such as the Modbus control, are being touched alongside this file.